Two of Lane_GUI's setup menus do nothing useful and are untested. Lane Setup > Select Features > Defect Recording has no handler. Hardware Setup > Reject Delay Calibration only reruns forced reject. Both need to open their proper screens, save to the lane configuration and reach the real-time side. Tests should prove this on the existing lane process.

Today the lane setup tests live in PartAndLaneSetupTests. Its nested Scene class drives a lane window inside a lane process and reports outcomes by job name. The Defect Recording item is not wired to any handler, and it is not listed under tsmiSelectFeatures' drop-down. Reject Delay Calibration just forwards to forced reject. I am giving Defect Recording its own handler that opens FormDefectRecordingConfiguration. Reject Delay Calibration gets a keypad that saves the rejecter's delay and sends SetRejecterDelays to the part tracker. The handlers then need jobs that the test process can call.

The Scene helpers (Field, Menu, Press, Saved, Sent, Code) and the lane process fixture already exist. So I would rather add the new jobs in a separate file than grow this one or copy the scaffolding. Making both PartAndLaneSetupTests and Scene partial lets another file extend Scene with DefectRecording and RejectDelay while sharing the private lane and messenger state. The process fixture can then be reused through IClassFixture. The tests should check two things for each menu. For Defect Recording, the saved value goes from true to false and the recording command is sent. For Reject Delay, the value entered as 480 is saved and SetRejecterDelays is sent.